The plugin class that hosts the details palette keeps its details panel in a static field just called `form`. The static method `esmisRemarkHnd` also declares a local variable named `form` for its dialog, and its point parameter is named `point2`. When reading the code, the long-lived palette panel and the short-lived dialogs are easy to confuse. The wanted outcome is clearer naming: the static details panel should be named for the controller it holds, and related comments should match. Behaviour must not change. The palette, its title, its docking and `showForm` navigation should all work exactly as before.

Right now a private static field `form` holds a `controllers.righter` instance. The palette setup gives it `controller_task` as its `TaskPanel`, sets it to dock fill, and adds it to `ps` under "详细信息". `showForm` later calls `form.Href(url)` after sizing and docking the palette. The field sits beside other static controllers, such as `controller_task`. Its generic name clashes with the local `form` variables in static helpers like `esmisRemarkHnd`, which build throwaway dialogs. Inside those helpers the local hides the field, so a reader has to work out which `form` is meant.

I plan to rename the field to `controller_righter`, which matches the `controller_task` convention already in the file. Renaming the locals instead would leave the field name vague, so I prefer this route. I also need to update every use: the `TaskPanel`, `Dock` and `ps.Add` setup lines and the `Href` call in `showForm`. The comment should now say "details panel" instead of "details form", because the field holds a control docked in a palette, not a standalone form. The declaration has to stay where it is. The setup depends on static field initialisation order, and the nearby comments already warn about that. Moving the field could reorder initialisation against `ps` or the project controller.

In `esmisRemarkHnd` I rename the parameter `point2` to `point3` and pass it through unchanged to the `forms.esmisRemarkHnd` constructor. It is positional, so callers are not affected. The command class is being tidied at the same time, with clearer names such as `activeDoc`/`activeEd`. I still need to check whether anything else in the project refers to the old field by name; since it is private, probably nothing does. A test only needs to confirm that the palette still shows the details panel and that `showForm` still navigates it.